In the contacts directory, after drilling from IT Department into Mobile Development and stepping back, the department view shows IT Department again. A search then stays limited to Mobile Development, so people elsewhere under IT Department, such as Service Desk staff, go missing. Searches should cover whichever department is on screen, however the user got there.

Today the drill-down handler sets both Department and SearchDepartment to the tapped department. The restore path, which takes lastPageInfo when the user goes back, only resets Department. So SearchDepartment keeps the deeper department's id. The drill handler's comment says a tree tap keeps the previous scope. That is the same stale-scope behaviour, and it is probably the root cause. The fix is to set SearchDepartment to lastPageInfo.Department.Id right where Department is restored. That keeps the rule "scope follows the shown department" in one place for every way of arriving. I'll also trim the drill comment so it no longer documents the old tree-tap behaviour. I still need to check that the tree-pick path really goes through this restore code.

The host test should tap IT Department, then Mobile Development, then go back and search "sokol". It should assert that Yulia Sokolova, a Service Desk engineer, appears in the last screen output.